Some internal charting members still carry unclear short names, such as the series Y-solving delegate target and the Y-axis line point builder. That makes the rendering code hard to read and maintain. These members should get descriptive names, and the call sites in this file should use them, with no change in rendering behaviour.

Right now the resolver for a ProgressiveSingleLineSeriesBase is built from that series' member rbnev. HighLowSeriesBase has a member with the same name, so the two branches look alike even though the methods are different. Further down, the Y-axis line drawing gets its points, top, height and segment lengths from rbjpn. Neither name says what it does. The wider effort renames such members, for example CheckTransparencyPass, CalculateGradient and RenderState.Ambient elsewhere. Here I point the progressive-line resolver at SolveYCoordAtXCoord_Internal and the point builder at CreateAxisYLinePoints.

I am leaving the HighLowSeriesBase branch on rbnev for now. Its target is a separate method and I have not settled its name yet. The delegate type dkame must still match the renamed method's signature, so I need to confirm the declarations were renamed in their own files and every other caller was updated. The single-length versus array-of-segment-lengths branching stays as is. A build and a rendering comparison of progressive line series and Y-axis lines before and after should show identical output.